The UI test for the main form's title fails or turns fragile whenever the product version carries extra text, such as a pre-release suffix or build metadata. The test should compare the title against the informational version that the application actually reports, so it stays correct as versioning changes.

The test builds the expected title from "Тестовый приемник " plus Application.ProductVersion and compares it to form.Text. Application.ProductVersion depends on how WinForms resolves the version, probably from the entry assembly, and under a test runner that is likely the runner or test assembly rather than the app. Informational versions can also carry suffixes that get handled differently depending on where they are read. That leaves the assertion coupled to the host process, not to main_Form. Reading AssemblyInformationalVersionAttribute from typeof(main_Form).Assembly pins the expectation to the assembly that defines the form.

This probably matches how the form builds its title, but I still need to check that main_Form really reads that attribute. Otherwise the test is just wrong in a new way. I need the System.Reflection using. If the attribute is missing, the lookup returns null and the test fails with a null reference, which is an acceptable loud failure. The test should pin down the exact title string.